After a PvP match ends, especially a lost tag match, the stored result can be wiped while the match is still wrapping up. Code and the reward popup that wait on it may then never see it. The result should stay available until the match itself is cleared.

Right now the method that builds DnReqCharPvpResult sets LastResult to null just before it calls SendWebPacketChar with PVP_RESULT. The field is cleared at send time, not when the match is torn down. So whether a reader sees a result probably depends on timing around that send. In a tag match, with several rounds and fighters falling one after another, a previous or freshly set result can be blanked while the end-of-match flow still needs it. I'd rather not add guards around each read. The cleaner rule is that the result lives exactly as long as the match. ClearMatch already resets the actor lists, myFighterUniqueIDs and m_listWaitEnemy, so it is the natural place to reset LastResult too. I also update its summary to say so.

I still need to check other places that might rely on LastResult being null right after sending. A test should play a lost tag match to the end. It should assert that LastResult becomes non-null, that points, ContinueCount and PvpLose update, that the reward popup closes back to the village, and that no UI stays open.